The EndlessInPlayTests cleanup only removes GameEntity objects that a test created, plus every Event_Cold. Anything else a test creates, such as a plain GameObject carrying a DEN_DeathFloor, stays in the scene and can affect later tests. After each test, teardown should return the world to what existed before that test, whatever kind of object the test made.

Right now the constructor takes a snapshot of every GameEntity in the scene, including inactive ones. Dispose then destroys any GameEntity not in that snapshot, and separately destroys every Event_Cold, whether or not it was there before. Objects with no GameEntity component escape this. A test that creates a DEN_DeathFloor on a new GameObject, for example, leaves it behind. The Event_Cold loop is a special case bolted on for one such type, and it can also wipe out Event_Cold objects that were present before the test. Adding one loop per leaked type doesn't scale, so I want the snapshot and the diff to work on GameObject itself.

With that, Dispose destroys every GameObject that didn't exist at construction. Children show up in the diff alongside their parents, so I only destroy the root ones (transform.parent == null) and let DestroyImmediate remove the hierarchy below them. A new child placed under an object that already existed would survive this. Fake-null GameObjects need the null check. Since cleanup now covers it, the unused DEN_DeathFloor creation in the face test can go. A useful check is that the count of GameObjects after Dispose matches the count taken at construction.